The guild science window subscribes to the event center with bare integers: 2502 for the guild list, 2528 for status pushes and 2522 for guild info updates. Nothing at these call sites says what the numbers mean. The only hint is a comment that has to explain 2528 and 2522. A typo or a mismatched id between register and unregister would go unnoticed. The guild screens should subscribe by readable, named event identifiers, matching the rest of the guild UI, so that each subscription can be understood and checked at a glance. Behaviour must not change.

Right now RegisterEvent in this window passes the literals 2502, 2528 and 2522 to QEventCenter, each with its own handler. OnGuildListGet_Handler goes to 2502, InitGuildStatus to 2528 and InitUIValue to 2522. UnregisterEvent removes the same three pairs, with 2522 and 2528 in swapped order, which is harmless. The need is readability and consistency. The other guild windows are moving to the named QEventType constants in the same sweep: EVENT_GUILD_LIST_SUCCESS, EVENT_GUILD_STATUS_UPDATE and EVENT_GUILD_INFO_UPDATE. This window should not stay the odd one out with raw numbers.

I'll swap each literal for its QEventType name in both methods and leave the handlers and the delegate construction as they are. Those names are already used elsewhere for 2502, 2528 and 2522. The main edge case is getting the mapping exactly right. 2528 must become the status-update name and 2522 the info-update name. Crossing them would wire InitGuildStatus to info pushes, and the mistake would not show up until runtime. The register and unregister sides must use the same name for each handler, or a destroyed window keeps receiving events. I'm keeping the existing comment about 2528 and 2522. It still explains what each handler refreshes, even though the numbers no longer appear beside it.

I should confirm that QEventType's members are usable where RegisterEvent and UnregisterEvent take an event id, so the calls compile without casts. I should also confirm their values really equal 2502, 2528 and 2522, so dispatch is unchanged. A useful check is that each constant holds its expected value. Beyond that, opening the science window, receiving a status push and an info update, then closing it should show the same refresh behaviour as before, with no handler left registered.